The data context class is still called OBVATOEntities, while the rest of the codebase uses STP naming (STPSessionHelper and similar). The context class should be renamed to STPEntities everywhere it is declared or instantiated, including the credentials rule repository in VALDEDOR.Air. A consistent name makes the code easier to follow. Once the partial class declarations carry the new name, every call site must use it too, or the solution will not build. Behaviour must not change: the same queries, inserts, updates and deletes should run against the same data.

The credentials rule code in VALDEDOR.Air opens a fresh OBVATOEntities context in each method: FetchCredentialsRuleMasterById, FetchGridData, Insert, Update, ChangeActivation, Delete, and the method that builds the excluded multi-supplier list. The first six query or change dc.CredentialsRuleMaster inside a using block. The partial class in MELTAFEN.Data, which derives from RENLERIXContext, is being renamed to STPEntities. Its partial declarations for the report and dashboard stored procedures are renamed along with it. After that, every construction of OBVATOEntities fails to compile. So this file has to follow, along with the booking, visa, hotel, meet-and-greet, CMS and admin controller code.

I am doing a straight rename, not adding an alias subclass or a type alias that keeps OBVATOEntities alive. Two names for one context would defeat the point of the rename. An alias-subclass approach would also leave two RENLERIXContext-derived names to keep in line. In this file, only the type in each using declaration changes. The variable names dc and dbContext, and the LINQ bodies, stay as they are. That keeps the change free of any behaviour change.

Some items still need a look across the project. Any target-typed new() call sites need their declared type renamed. Fully qualified MELTAFEN.Data.OBVATOEntities references also need renaming. The connection string entry is keyed by the context name and is handled by the settings-encryption helper, so its key probably has to be renamed in configuration as well, or the context may fail to find its connection. No new test logic is needed. The tests should confirm that the solution builds, that CredentialsRuleMaster can still be read, inserted, updated and deleted through the renamed context, and that the connection string resolves.